Callers of the SPDS grid classes have no convenient way to work with one family of axes as a unit. They cannot read or set how the axis markers are named, count the axes, fetch one by index, or remove one or all of them. On the rectangular grid they also cannot read the grid's coordinate system or base point directly. These should become plain members so scripts stop reaching into lower-level grid calls.

Today McAxisMethods, which is nested under McEntitySpdsGrid, and McSpdsGridRect are ordinary non-partial class declarations in this file. McAxisMethods holds a grid kind that it stores as given without checking it against the grid's real type. McSpdsGridRect hides m_pClass with its own cached ISpdsRectGrid pointer. I want to put the new convenience members in a separate partial declaration beside the other helper extensions, and not grow this file. To do that, both classes here have to become partial. The enclosing McEntitySpdsGrid probably also needs to be partial, and I still need to check where that happens. Nothing else in this file changes.

The new members go through ownGrid using typeGrid, so they inherit the unchecked grid kind. Remove has to return false when the index is at or past Count. RemoveAll removes from the end so the indices stay valid. GetAxis can return null when the axis entity is gone. BasePoint is the origin transformed by the ECS. Tests should pin down the out-of-range Remove, RemoveAll leaving Count at zero, and BasePoint matching the grid origin.